The client's packet handlers compare incoming headers against ServerPackets member names that don't match the current enum, so the client no longer compiles. This file's handlers for the spells packet and the player timer packet need to use the enum's real names so they build and keep accepting the right packets.

The handler that reads PolymorphSpells and a spell number checks the header against ServerPackets.SPlayerSpells. The timer handler that reads ServerTimer and an on/off byte checks against ServerPackets.SPlayerTimer. The enum now calls these SSpells and PlayerTimer, so both references break. The enum's naming isn't consistent: some members have the S prefix and some, like PlayerTimer, don't. So I copy each name exactly from the enum instead of guessing a rule. Renaming the enum back would be the other route, but the fix elsewhere in the project follows the enum, so the handlers should too.

Only the constant changes. Each check still exits quietly when the header doesn't match, and the read order after it stays the same. I should confirm that SSpells and PlayerTimer carry the numbers the server actually sends for these packets. A simple test would feed each handler a buffer with the matching header and check that the fields are read, then feed it a different header and check that nothing changes.